The scripted player's `tap OBJECT MESSAGE` command sends the message straight to the named object, with an optional argument. It goes through even when no button on screen sends that message, or when the button is disabled or hidden. A script can therefore do things a real player never could, and a test can pass while the buttons are wrongly wired. I want `tap` to act like a finger: it should fire only through an enabled, visible button wired to send that message to that object. If no such button exists, it should print one line saying why and stop. The screen dump should also show what each button is wired to do.

Right now the `tap` case in the command loop works out the object's name from the shortest run of words after `tap` that `GameObject.Find` resolves. It calls `SendMessage` on that object with the next word, plus a typed argument when more words follow. `Arg` turns that argument into an int, a float or a string. Nothing in that path looks at the UI at all. A message reaches its object even when no button is wired to send it, and even when the button is disabled or sits under an inactive anchor. The command proves that a method exists, not that a player could reach it.

I'll make a tap go through the buttons themselves. I'll scan every object from `EngineHost.Objects()` for a `UIButtonMessage` whose `functionName` is the message and whose target is non-null and matches the name the user gave. For each match I call `Click()` on its `UIButton` and stop at the first one that takes the click. This relies on `Click()` refusing a disabled or inactive button and returning false; I need to check that in UIButton. If no button is wired at all, the player prints "no button sends M to T". Otherwise it prints the first candidate's path followed by "disabled" when the button is active in the hierarchy, or "not on screen" when it isn't. The tap then returns false, so the rest of the script doesn't run, just as the old "no active object" case did.

For naming I'll drop the shortest-run search. The object is every word but the last, and the message is the last word. I'll match by path suffix: "/" plus the target's full path must end with "/" plus the given name. A bare name like HUD works, and so does a longer path such as the Game Over anchor under the UI root. The leading slash keeps "HUD" from matching an object that merely ends in those letters. The loop that builds a path in `Screen()` moves into a small helper so that `Tap` and `Screen` share it.

Arguments go away, because a button sends its message without one. Callbacks that come from services rather than buttons, such as `IsVideoWatchedComplete`, are no longer a tap. The tests will have to send those directly. The usage text loses `[ARG]`.

None of this works unless the scenes actually wire their buttons. The build helpers need a way to attach a `UIButtonMessage` with a target and function name. The track scene's HUD, pause, continue, game-over and tutorial buttons each need the handler a player reaches them by. I'll make `Screen()` print "-> target.function" for every message button, and "shows" or "hides" plus the target for every `UIButtonActivate`. That way the wiring can be read from the dump and checked. Existing tests that tapped straight into handlers, like pausing to the main menu, need to reach the same place through real buttons or a helper. Steps that only passed because the tap ignored a disabled button must go; tapping ContinueWithGems while the button is disabled is one example.

The tests should pin down a few things. A tap on a wired, enabled, visible button fires its handler. A tap on a disabled button prints the "disabled" line and leaves state unchanged. A tap on a hidden one prints "not on screen". A message no button sends prints the "no button sends" line. The first race should also stand still until the tutorial choice is tapped, now that this tap has to go through its button.